The subject-tracking and delete-tracking code has picked up clutter that makes it harder to read and maintain. This includes unused local objects, redundant parentheses, and needless temporaries and casts. Tidy it so the code reads cleanly, with behaviour left exactly as it is.

In the delete-tracking class, two methods that look up items to delete each construct a SentItemAttachmentUtil right after logging how many messages the subject restriction found. The loop that follows never uses that object, so I can drop the allocation and the blank lines around it. The constructor probably has no side effects the loop relies on, but I should check that before deleting it. In the multi-subject splitting loop, the parentheses around MULTISUBJECTSEPERATOR.Length do nothing, since the expression is still nextDelimPos plus the separator length.

This cleanup is cosmetic in this file. The related edits elsewhere take the same approach. The tracking code stops hard-coding "|;|" and 3 and uses FindAndDeleteMailItem.MULTISUBJECTSEPERATOR and the separator's length instead. Several single-use temporaries and redundant casts are also inlined. I prefer these small local edits over a broader refactor. A test should confirm that splitting a delimited subject string still yields the same subjects, including empty segments between adjacent separators being skipped.